In the rotator control, once an item list arrives without an ItemTemplate the grid content is dropped, and every later list is ignored even if it has a template. Later lists that come with a template should render again instead of leaving the rotator stuck empty.

When the item source is non-empty and ItemTemplate is set, the code casts Content to a Grid with `as` and then works with its Children, ColumnSpacing and RowDefinitions. The existing comment says that without a template the grid is dropped entirely. So after that, Content is no longer a Grid, the cast gives null, and later lists are ignored. Once the control falls into that state, nothing brings it back.

The smallest fix is to check, inside the template branch, whether Content is a Grid. If it isn't, I create a fresh Grid with a single star-height row, using the GridLengthTypeConverter that is already built there. The rest of the method can then go on unchanged. I'd rather do this than stop the grid from being dropped, because the no-template path probably clears Content on purpose. I'll update the comment to match.

A test should set a list with no template, then a list with a template, and check that the content is a Grid holding the expected cells.